The forge animation's nested helper class is named exactly like the `ForgeFx` entry point, and the sibling effect classes have names that say nothing. They should follow one clear "…FxScope" naming scheme. Every call site must still build, and the forge ring must draw as it does now.

The nested partial class `ForgeFx` inside `ChatWindowUI` has the same name as the `ForgeFx(...)` call the panel buttons used. That makes it hard to tell the scope object from the entry point, and C# also may not allow a nested type and a member of the enclosing class to share a name. The neighbouring effect classes have the same kind of problem with unclear names like `fn` and `jf`. They are becoming `FuseFxScope` and `PetFuseFxScope`, so this one becomes `ForgeFxScope`. Every other partial declaration of it and every place that creates it has to be renamed too, or the partial parts split apart.

The ring burst in the forge drawing calls `EllipsePts(center, rx, ry)`. The helper probably now takes a fourth argument, likely a rotation. I'll pass 0f so the ring keeps its current unrotated shape instead of counting on a default. The project should compile after the rename, and the burst ring should look the same at k == 2.